Every flow page that talks to the burning back end registers its RmcHandler2 with m_BRCCHandler under two IDs, 0 and 22, and has to unregister both on every exit. The 22 is a bare literal copied across many pages. Some pages even write it as (ushort)22 with an (object) cast, while others write a plain 22. Nothing ties that number to the handler it belongs to, so a typo or a future change to the ID can leave a page registered after it is gone. I want the second ID to have one name that every page uses, with no change in behaviour.

In this page, the number 22 appears at every exit: the move to BURN002 after the media count is pushed, the two cancel paths, NotifySplitFailed, btnBack_Click and btnNext_Click. Each exit calls m_BRCCHandler.Unregister((object)rmcH, (ushort)22), and most also call it with (ushort)0. Other pages register and unregister the same pair, sometimes with casts and sometimes with plain integers. The cause is only that the value has never been named. Nothing shows that it is wrong today, but the number is copied in more than two dozen places and must match between each Register and its Unregister.

I'll use a public constant on RmcHandler2 called HIGHID, since the ID belongs to that handler. It has to be typed so that Unregister(rmcH, RmcHandler2.HIGHID) resolves to the same overload as before. Probably that means ushort. I still need to check the Register/Unregister signatures on the BRCC handler to confirm that overload resolution is unchanged without the (object) and (ushort) casts, and that a plain 0 still binds correctly. The other option is a local const in each page, but that would just move the duplication around. Keeping one constant on the handler class is the smallest change.

NotifySplitFailed unregisters only HIGHID, not 0, before showing "Split Failed" and calling Application.Exit(). I'm keeping that exactly as it is. This work is meant to change nothing in behaviour, and the process exits right afterwards anyway. The unregister order also differs between pages, 0 first in some and HIGHID first in others, and I'm leaving each page's order as it is.

Every page that registers rmcH has to switch over in the same change, both registrations and all the unregister paths, so no page still uses 22 while another uses the constant. A test should pin down two things. First, HIGHID equals 22. Second, for each page, every exit leaves the handler with no registrations under either ID, on the forward, back and cancel paths alike.